The patient edit test only ever sets phone fields through `.Text`, so nobody checks what happens when a user actually types a phone number. I want the new-patient flow to prove three things about the phone box. Stray letters and dashes are ignored. Digits beyond a full number don't land. Backspace behaves normally. The saved value should come out formatted as "(217) 555-0100", and a phone left blank should be stored as NULL. That is the path real users take, and it is where formatting bugs would show up.

Today the patient save test fills `txtCity` and `txtZip` by assigning `Text`, sets `cmbState.SelectedValue`, presses `swButtonSave`, and checks the patient id and the list row. Assigning `Text` skips all key handling, so any masking or filtering in the phone box goes untested. I need input delivered the way the message loop hands it on. A key down is first offered to `PreProcessMessage`; only if that returns false does the character arrive at the window procedure as WM_CHAR (&H102). Backspace is the key a masked box is most likely to intercept at key-down time. So for vbBack I send WM_KEYDOWN (&H100) with `Keys.Back` through `PreProcessMessage` and skip the character if it was consumed. Every other character goes straight to `WndProc`, which is protected, so I call it by reflection on `Control`. SendKeys would need real focus and a running message pump, which is fragile in a test run.

The input "217x555-01009", then Backspace, then "0" covers several edge cases at once. It has a letter and a dash to reject, and one digit past ten. The Backspace then has to remove exactly one digit, leaving room for the final 0. The assertions read `phone_1` back from the patient row and expect exactly "(217) 555-0100". They also expect `phone_2`, which is never touched, to be `DBNull` rather than an empty or punctuation-only string. If either check fails, the phone box or the save code probably needs a look, not just the test.